When a record is prepared for publishing, its metadata object and tags array are written back into the record even when they already exist. The code should leave existing values untouched, create them only when missing, and keep the published metadata and tags exactly as today.

Right now the record is turned into a JObject, and its "metadata" value is read with an as-cast that falls back to a new JObject. That object is then assigned back to obj["metadata"] every time, even when it was already there. The same happens for metadata["tags"] with a JArray. The extra write does nothing useful when the value already exists. It also makes a reader wonder whether the existing token is being swapped or copied. I want one statement per container: a negated type pattern that binds the variable, and assigns a fresh container only when the current value is missing or of the wrong type.

The edge cases stay as they are. An absent value, a JSON null, or a non-object metadata value still gets replaced by an empty object. A non-array tags value still becomes an empty array. Retrieval tags are still appended afterwards. The publishing tests should pin this down: published rows carry metadata->>'project_id', and the tags include "team:research" after a republish.